The timer screen shows minutes, seconds and a progress bar, but nothing says whether the current countdown is a work session or a break. A user glancing at the screen cannot tell which phase they are in, especially after skipping or while paused. The screen should show a clear work-or-break label that follows the timer's state.

Today the activity binds the minutes and seconds text views, the progress bar and the action buttons, and it toggles button visibility from the view model through Show. No view reflects which phase is active, and the only way to infer it is from which buttons appear. I want one work label and one break label in the layout. The view model would decide which one is visible, the same way it does for the buttons, and the existing Show helper would apply it. That keeps all visibility logic in the view model, so I don't need a separate text view whose content I rewrite per state. The layout, the resource ids and the view model properties all need to change alongside the activity.

Edge cases: exactly one label should be visible at any time. It must read "work" while idle before starting and while running a pomodoro. It must switch to "break" right after a skip puts the timer into a break. The UI tests should read which indicator is visible and pin "work" before and after Start, and "break" once Timer.IsInBreak is true after Skip.